When a task is edited or removed on the server while the user is working with it in Outlook, the add-in can freeze Outlook. The "edited on server" or "removed on server" warning can also pop up more than once for the same event. Outlook should stay responsive, and each server-side change or removal should produce exactly one warning before the server thread continues.

Today `OnChangedByServer` parks the server thread on `onChangedLock.WaitOne()`. It waits until the UI side has shown its warning and signals it, as the comment in the deleted-task branch says. The UI side, though, probably can't reach that point while a deferred operation is still waiting on `deferredOperationBlockThread`. I still need to confirm who waits on that handle. If nothing sets it first, each thread waits on the other and Outlook hangs. My fix is to signal `deferredOperationBlockThread` right before the server thread starts waiting. I'll put the call inside the existing try, so if the handle has already been disposed, the exception is caught there just as it is for the wait.

The duplicate warning has a separate cause. `MessageBox.Show` runs a modal message loop. While the box is open, the code that checks `onChangedByServer` or `onDeletedByServer` can run again, see the flag still set, and show a second box. Clearing each flag before calling `MessageBox.Show`, rather than after, closes that gap. This is cheaper than adding a separate reentrancy guard or a lock around UI code that already runs on one thread. The deleted-task branch must still release the waiting server thread after the warning, and that path stays as it is. A test should raise a server change while a deferred operation is pending and check two things: the server thread continues and no hang occurs, and only one message box is requested for each event, in both the edited and removed cases.